The grades pager has three problems. After recording an absence in the attendance view and pressing Back, the absence total in the grades is stale. A save that cancels a student through absences leaves her cells still editable. A group with no active students opens an empty pager. Back should show fresh totals, a cancelled student's cells should lock at once, and an empty group should show a toast and close.

Today OnBackPressed from the attendance view calls Update(info, "Inicial") with the info already in memory. That info was fetched once in OnCreate through GetTablaEvaluacion, so the absence totals changed in the attendance view never arrive. I'll pull the fetch into a method that takes a callback, used by both OnCreate and Back, so Back refetches before Update. The same callback in OnCreate can check info.Estudiantes.Count == 0, show "El curso actual no tiene estudiantes activos en el momento" and Finish, and skip building an adapter with zero pages. In the cell binding, inasistencias.Tag is set only when the datum is Editable and the table is not Cerrado. It is never cleared, so once a save makes the cell non-editable the old Tag keeps it clickable. I'll assign Tag or null every time and clear the background when it is null and attendance is not detailed.

The tests should pin three things. Back shows "1" after an absence is switched off, and the test restores it afterwards. Typing 8 for Isabella, who has 7 absences, turns vNota#0 red and opens no dialog on the next click. A student-less group closes back to CursosActivity with the toast.